The multi-delete handler for TF capture files keeps the selected items in two lists named `temp` and `vsible`. From those names alone you cannot tell which list is deleted and which only triggers the "正在显示，无法删除" warning, and `vsible` is misspelled. Please rename them so the split between visible and hidden selections is obvious. Deletion behaviour must stay exactly as it is now.

The loop walks `ListOfCapture` from the last index down to 0 and skips any item that is not `Selected`. Items with `IsVisible` go into `vsible` and the rest go into `temp`. If `vsible` has entries, their channel names, taken from `ChannelNo` through `Path.GetFileNameWithoutExtension`, are joined into a message that says they cannot be deleted while shown. Only the items in `temp` have their file removed under `CapturePath + @"\TF\"`. The logic is fine. The names hide it, because "temp" suggests a scratch list when it is really the delete set. I'll rename them `hiddenSelected` and `visibleSelected`, which say both facts that decide membership: the item is selected, and it is or is not visible. I'm choosing that over names like `toDelete` because the list's role follows from visibility, and the name should state the condition.

This is a rename only. The condition, the reverse iteration, the message text and the deletion call all stay the same. Other parts of this codebase get the same treatment, such as `RanDomColor` becoming `RandomColor` and `TempNews` becoming `savedCapture`, so the renamed method's call sites probably need a check as well. No new test is needed. The existing behaviour still needs to hold: visible selections produce the warning and keep their files, and hidden selections get their files deleted.